When every fuel line in the list has a zero level change, the line-adjustment routine crashes with an out-of-range index instead of finishing. It should leave the lines untouched. Separately, the start-stamp lookup's "no exact match gives 0" behaviour should be obvious from the code.

In the routine that walks `lines`, `maxPos` starts at -1 and only moves when a line's level change beats `maxVal`, which starts at 0. If every line has zero change, nothing updates it, and `lines[maxPos]` then throws. The existing comment even says so. The list only holds at least two lines because of the `lines.Count < 2` guard. I'll return early when `maxPos < 0`, the same way that guard already does. With no line changing level there is nothing to pick a range from, so leaving the list alone is the honest result. Clamping to index 0 would invent a maximum that isn't there.

The second method relies on `pos` staying -1 when no measure has exactly the start stamp. The existing comment says neither loop runs and the result is 0. I'll return 0 explicitly before building the `ShortAverage`. That keeps the same result but no longer depends on the loop bounds. Tests should cover an all-zero-change list, which must leave the lines unchanged without throwing, and a missing start stamp, which must return 0.